When a call through the WCF proxy fails, the cleanup that always runs afterwards closes the client even though the channel may now be faulted. Closing a faulted channel throws. That new exception replaces the one being rethrown, so the real cause gets hidden. Callers should see the original failure, and a failed call should release the client cleanly without raising a second, misleading error. This should hold for every proxy method that talks to the service.

Each proxy method follows the same shape. It builds the client with a constructor call, makes the service call in a try block, logs and rethrows with a bare throw in the catch, and calls client.Close in a finally guarded by a null check. The comment there already admits the flaw: an exception from Close replaces any exception being rethrown. After a communication error or fault, the channel is usually in the Faulted state, and Close on a faulted channel throws. So callers end up seeing that Close error instead of the logged original. The WCF way to tear down a faulted client is Abort, which does not throw and leaves the object closed.

I'll call client.Abort() first thing in every catch, before LogError, and leave the finally as it is. Once aborted, the client is already closed, so the later Close has no effect, and the bare throw surfaces the real exception. I'm keeping the unconditional Close in the finally rather than restructuring into separate success and failure paths, because that keeps each method's shape and only touches the catch blocks. I'll update the finally comment to say Close does nothing after an abort. The pattern appears in several methods, including some nested deeper, and each needs the same line. A test should make the service call fail, for example with a fault or communication error. It should check that the caller receives that original exception, not an error from Close, and that the success path still closes normally.